In the headless game host, tapping the confirm button on the input dialog used for the friends' search does nothing. The dialog is reachable, but scripted taps such as `tap confirmButton/button` never submit the search. These taps need to reach the dialog's click handler, the same way they already do for other patched UI types, so the friend-search flow can be automated.

The file registers per-type fixups through `For(...)`. One of them gives tabs a `UIToggle` and a `UIButton` through `SceneKit.Set`. Nothing registered so far handles `NormalInputDialog`. Its confirm buttons are not direct fields. They sit on `UIContainerProxy` children, and the dialog's `OnButtonClick` probably expects to be wired to them in the editor. In the host that wiring apparently never happens, so a tap on `confirmButton/button` goes nowhere.

I'll add another `For("NormalInputDialog", ...)` entry. For each of the proxy fields `confirmButton` and `confirmPurchaseButton`, it fetches the proxy with `SceneKit.Get<UIContainerProxy>` and hooks its `button` to `dialog.OnButtonClick` through `SceneKit.OnClick`. The null-conditional on the proxy matters because a given dialog instance may lack one of the two. I'm assuming `OnClick` tolerates a null button; that still needs a check. A test should tap `confirmButton/button` on the search dialog and confirm `OnButtonClick` runs exactly once, and also check that a dialog without a purchase proxy doesn't throw.